The analog gain properties AnaMicGain2lv, AnaMicGain3lv and AnaSpkGain raise change notifications under the wrong names, MicGain2lv, MicGain3lv and SpkGain. Bindings and handlers that listen for the real property names never update when these values change. Each property should announce its own name.

Each of the three setters first sets a negative value to 0, then stores it in its backing field (anaMicGain2lv, anaMicGain3lv, anaSpkGain). It then calls NotifyPropertyChanged with a string that drops the "Ana" prefix. A WPF binding, or any listener that matches on the property name, checks that string against "AnaMicGain2lv" and the others, so it never matches and the UI keeps showing stale values. The fix is to pass the correct names. I'm keeping the literal strings instead of switching to nameof or CallerMemberName, because that keeps the change small and in the same style as the setters around them. The stale comments about the mismatch go as well.

One catch: other code may have subscribed to the old names "MicGain2lv", "MicGain3lv" or "SpkGain". Those names could also belong to other properties in this class that fire their own notifications. I still need to search for both before changing anything. A test should set each property and assert that PropertyChanged fires with exactly its own name, including when a negative value is set to 0.